When the physician type changes, the handler that decides whether the "other physician" field is enabled throws a null reference exception. This happens if the current TYPE value has no entry in the loaded physician-type lookup, or if the matching entry has no display text. Changing the physician type should never crash. In both of those cases the field should be treated as not "other".

OnPhysicianTypeChanged looks up the current TYPE from the PT_MEDDETAILS table in the PHYSICIANTYPE lookup list. It calls FirstOrDefault and then reads Display.ToLower() straight off the result. If no LookupValue matches, FirstOrDefault gives null and reading Display throws. If a match exists but its Display is null, ToLower throws instead. The existing comment already describes both failures, so the fix is to make the expression tolerate them. An empty TYPE, or a value that was never loaded into the lookup, is the likely trigger.

I'll use null-conditional access on the found entry and on Display. A missing entry or a null Display then makes the left side null. Comparing null to StringDeclarations.OtherSpeciality gives false, so IsOtherPhysicianEnable becomes false. The code after it then clears the free-text name, which is the correct result for a type that is not "other". This keeps the change to one line and avoids a separate null check with an early return, which would skip the name clearing. I'll also rewrite the comment to state the new fallback. Tests should cover a TYPE with no lookup match, a match whose Display is null, and a real "other" match that still enables the field.